The Modbus RTU link is unreliable in a few situations. When a firmware update starts and the bootloader is not ready yet, the SD-card check can run against a serial port that is not open. Commands queued from the UI while the monitor runs can collide with the background worker draining the same queues. After the monitor stops, the code still treats it as running. Cancelling a firmware upload keeps going, still sends the end marker, and can leave the firmware file locked. These paths should behave correctly and release their resources.

Before a firmware update, when `_device.IsBootloaderReady` is false, the code calls `sendReadHoldingRegisterRequest(7,1)`. It checks bit 64 of the result to decide whether to warn the user to extract the SD card. Nothing in that block makes sure the serial port is open, so the read can fail quietly and the warning never shows. I want to check `_com.Serial_isOpen()` there, open it with `openCom(_lastPort)` if needed, and call `closeCom()` after the check. That leaves the port in a known closed state before the background update worker takes over. I still need to look at how the update worker opens the port itself, so closing here does not break its assumptions.

The monitor runs on a BackgroundWorker. It dequeues from `_commands`, and for `MODBUS_EXE_ACTION` it also dequeues from `_actions`. The UI side enqueues into these same `Queue` instances from the send-command, send-action and RTC-sync paths. `Queue<T>` is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt its state. I'll guard every Enqueue and Dequeue with `lock (_commands)`, and use that one lock for `_actions` too. The action path enqueues into both queues as one unit, so a single lock keeps the action and its `MODBUS_EXE_ACTION` marker together. A concurrent queue would also work, but it would split that pairing and touch more code than a lock does.

The `_commands.Count > 0` check in the worker stays outside the lock. This is probably fine, because there seems to be one consumer, so the count cannot drop between the check and the Dequeue. I should confirm that nothing else dequeues from these queues.

`_isMonitorRunning` gates whether commands get queued and whether `_monitorSync` is released. `background_MonitorCompleted` never clears it, so after the worker finishes, whether by error, cancellation or normal exit, callers keep queueing commands that nobody consumes and still return true. I'll set it to false at the start of the completed handler, before any error reporting runs. I should check whether something else already resets it elsewhere. If so, this is redundant but harmless.

In the upgrade worker, the `BinaryReader` on `_upgradeFilename` is closed only on the normal path. If anything throws, including the explicit `RtuModbusUpdateError` throws, the file handle leaks and the file stays locked for a retry. I'll wrap the body in try/finally and close the reader there. The existing `reader.Close()` inside the body stays, and closing twice should be harmless for a `BinaryReader`. Once `e.Cancel` has been set inside chunk processing, the chunk loop should `break` before reading the next 4096 bytes. It must also skip sending `MODBUS_EXE_FW_END`, because telling the device the firmware is complete after a partial upload is wrong. `closeCom()` stays inside the try, so on an exception the port may still be open. That is worth a look later, but it is outside this fix.

Tests should cover several cases. Starting an update with the port closed and the bootloader not ready should still show the SD warning when bit 64 is set. Queueing commands from another thread during monitoring should never throw and should never drop an action's parameters. Once the monitor completes, further sends should return false. Cancelling mid-upload should leave the firmware file openable right away and should send no FW_END request.